When a task is already past its target before a run starts, the death screen's task text shows a wildly wrong number instead of the capped target, for example "(3/3)". The task view also briefly works from the previous task's data. Both should show the current task correctly.

When a task is bound, the view calls gameObject.SetActive(true) before it fills in _objectiveDescription, _progressAtRoundStart, the icon sprite and _target. Activation runs OnEnable right away, so OnEnable sees the previous task's values, or none at all. I will activate the object last, after every field is set, instead of making OnEnable guard against half-set state.

The second fault is in LerpLong. It computes to - from in ulong before converting to double. When progress at round start is already above the target, for example four kills against a target of three, the subtraction wraps around to a huge value and the text shows garbage. Casting to double before subtracting keeps the result negative, so the lerp moves down toward the target as it should. A test should give the task more kills than its target before a run, finish the run, and check that the death screen reads "Defeat 3 enemies - (3/3)".